The StokDepo collection class uses cryptic local names: `rst` for the row-count string returned in `ResultInfo`, and `ach` for the match flag in `IndexOf`. The code should read clearly and match the Hungarian-style naming used in the sibling StokDurum and StokDepoDetay collections, without changing behaviour.

In the load method, the row count of the filled DataTable is turned into a string, kept in `rst` and handed back as the message of a successful `ResultInfo`. In `IndexOf(string Kod)`, each StokDepo starts with `ach = true`. The flag is cleared when `Kod` differs, and the base index is returned on a match. Neither name says what it holds. The StokDurum and StokDepoDetay collections are getting the same treatment, with `strResult` and `blnFound`, so I rename these here too to keep the family uniform.

This is a pure rename, so I won't restructure the flag loop into a direct comparison. The sibling classes compare several key fields the same way, and keeping the pattern intact makes the classes easy to diff against each other. Behaviour must stay identical: same count string on success, same index or fallthrough in `IndexOf`. Existing tests on load results and lookups should pass unchanged. The remaining per-field assignments in the load loop probably still need a look for other short names.